The country management panel computes remaining seconds for active country effects and for the running build by dividing tick differences by a bare numeric literal. Readers can't tell what that number means. Replace these magic numbers with self-explaining values so the timing code stays readable and consistent, with no change in behaviour.

In ManageCountry, the effects list and the build-status line both work out seconds left the same way. They subtract DateTime.Now.Ticks from a stored tick value (ef.endTime or running.timeStamp) and divide by 10000000L. That literal is the number of 100-nanosecond ticks in a second, but nothing in the code says so. TimeSpan.TicksPerSecond is the framework's named constant for exactly that value, so using it keeps the arithmetic identical while documenting intent. Writing a helper or switching to TimeSpan objects would be more churn than a readability fix warrants.

Behaviour must not move. Both results are still long-to-int casts that truncate toward zero. The build text still clamps with Mathf.Max(left, 0). The effects text still passes left through unclamped to Utility.FormatSeconds. This fits the wider cleanup replacing magic numbers elsewhere, such as the relation threshold, country counts and card indices. A quick check should confirm the displayed countdowns match the old values.